The "sync" button on the lighting page throws an index error whenever another connected device has fewer lighting regions than the selected region's index. Those devices should just be skipped. Also, brightness and speed changes that loop over all devices only ever reach the currently selected device, so the other devices never change. Every device should get its own update.

In btnSynced_Click I walk every device, and for each ILedTg I call InitLedDynamicParam. Then, for every device other than _currentDevice, I copy _currentProfile.LedParams[ID] into item.CurrentProfile.LedParams[ID]. The code assumes each profile has an entry at ID, and a device with fewer regions breaks that. I'll guard the copy with ID < led.RegionList.Count, so devices without that region are skipped but still have their dynamic params reset, and I'll update the summary to say so. I'm inferring that RegionList.Count tracks how many LedParams entries the profile has. That needs a look, because if the two can differ, the guard might need to check LedParams.Count as well.

The brightness and speed handlers loop over devices and match param.RegionId, but they call _currentLed.SetLedBrigtness and _currentLed.SetLedEffect. That sends every device's update to the selected one. I'll cast the loop's device to ILed so each device receives its own call. The loop probably only reaches these calls for ILed-capable devices, but I should confirm that, since a hard cast would throw otherwise.

Tests should cover three things: syncing when one device has fewer regions than ID, which must not throw and must skip the copy for that device while still resetting its dynamic params; syncing when devices have equal regions, which must still copy; and a brightness or speed change with two devices, where each device's own SetLed* method is called.